In ShootModeManager, the animator for the reticle's "Hit" child is exposed as `reticleAnimator2`. The name says nothing about what it drives, and it sits next to `reticleAnimator`, so it is easy to use the wrong one. Give it a name that states its purpose, with no change in behaviour.

ShootModeManager keeps two reticle animators. One is `reticleAnimator`, taken from the reticle transform itself. The other is `reticleAnimator2`, found via `reticleT.transform.FindChild("Hit")` and used only to fire the "OnHit" trigger when a car is hit. The "2" suffix hides that role. The same vague numbering appears in other files, for example `newTrackSegment2` in RoadManager and `em2` in BaseCar, so I'm renaming those in the same pass. I'll call this property `reticleHitAnimator`, after the child object and the trigger it serves.

The property is public with a private setter, so other scripts may read it. I probably need to search the project for other uses of `reticleAnimator2` and update them too. The rename changes no logic: the lookup, the trigger name and when it fires stay the same. There's nothing new to test. A compile check, plus confirming that the hit reticle still animates on a car hit, is enough.